Loading the popup blur layer hides broken setups. A missing prefab or pop root only logs a warning, a missing blur component is skipped, and the camera is guessed from whatever the main camera is. Misconfiguration should surface as an error, not as a quietly missing blur.

Right now `LoadBlurPrefab` loads the prefab from `BlurPrefabPath`. If the prefab or `popManager.PopRoot` is null, it calls `Diagnostic.Warn` and returns. Later it tolerates a missing `BlurBackground` component. It also fills an empty `targetCameraObj` from `Camera.main` before calling `Init`. Each of these guards turns a content or scene mistake into a blur that silently never appears. The `Camera.main` fallback can also bind the blur to the wrong camera when the tagged main camera is not the one rendering the UI. I'm dropping the guards and the fallback and calling `popManager.blur.Init()` directly, so a bad setup fails where it happens.

Edge cases to keep in mind: a null prefab now throws from `Object.Instantiate`. A missing component throws at `Init`. A null `PopRoot`, though, does not throw, because `SetParent(null, false)` just leaves the object at scene root. That case probably needs a look. `targetCameraObj` must now come from the prefab or be set elsewhere, and I still need to check that every caller provides it. A test should pin down that a valid prefab gives an inactive `_blurBG` under `PopRoot` with `blur` set and initialised, and that a missing prefab raises an error.